In the document editor, choosing "Print preview" starts a real print job instead of showing a preview. It should open the print preview so users can check the layout before printing, and not send paper to the printer when they only wanted to look.

Three handlers all call tern.TerCommand with Tern.CmdPrint: printItem_ItemClick, Stampa, and printPreviewItem_ItemClick. The last one is plainly a copy-paste slip. The preview menu item is wired to the print command, so it behaves exactly like Print. The fix is to pass the preview command, Tern.CmdPrintPreview, in printPreviewItem_ItemClick. I still need to confirm that the Tern wrapper exposes that constant and maps it to the editor control's preview command. It probably does, since the wrapper mirrors the control's command set. If it doesn't, adding it is the related change elsewhere.

I'm leaving printItem_ItemClick and Stampa alone, because both really are meant to print. I won't build a custom preview form either, since routing through TerCommand keeps behaviour consistent with the other menu actions. A test should check that clicking the preview item issues the preview command and no print command.